The spreadsheet export writes an Excel XML (SpreadsheetML) document, but the namespace prefixes in the output are left for the XML writer to pick. So the markup does not have the usual shape: the elements may come out prefixed or with surprising prefixes instead of plain <Workbook>, <Row> and <Cell>. That makes the file fragile to open in Excel and hard to read or compare.

The export should always produce the conventional layout. Elements sit unprefixed in the default namespace, and every attribute (Name, ID, StyleID, Type, and the style properties) carries the ss: prefix. The content of the workbook must stay the same.

The export builds the workbook by hand with an XmlWriter. The root Workbook element is opened in the SpreadsheetML namespace held in _Str_Ns, and an xmlns:ss declaration for that same namespace is added right after it. Every later element (Styles, Worksheet, Table, Row, Cell, Data, and the Style elements and their Font or NumberFormat children in _Mtd_Estilo) is opened with the two-argument overload, which gives only a local name and the namespace. Every attribute is written with the overload that gives a local name and a namespace but no prefix.

That is where the trouble comes from. With no prefix given, the writer must find one for _Str_Ns itself. After the root, two prefixes are bound to that URI: the empty default and "ss". Which one it picks is its own choice, and the lookup probably favours the more recent ss declaration. If so, the body elements come out as ss:Row, ss:Cell and so on, not in the unprefixed form Excel XML usually has. For attributes a prefix is required, and the result depends on the same lookup. The document may still be valid XML, but its shape is not something I control. Given how strict Excel is about this format, I would rather not depend on it.

The fix is to state the prefix at every call and not let the writer guess. Elements use the three-argument WriteStartElement with an empty prefix, so they bind to the default namespace declared on Workbook. Attributes use the four-argument WriteAttributeString with "ss", which matches the xmlns:ss declaration on the root. Both prefixes then resolve to bindings already in scope, so the writer has no need to add a namespace declaration on any inner element. One other option would be to drop the xmlns:ss declaration and keep elements unprefixed. But attributes in a namespace cannot use the default namespace, so they still need a prefix, and naming it "ss" is the layout the format expects. I keep the root declaration as it is.

This touches every element and attribute call in the writer: the main routine, _Mtd_Estilo and _Mtd_Celda. I must not miss one, because a single leftover two-argument call would bring back writer-chosen prefixes for that node. The element names passed into _Mtd_Estilo ("Font", "NumberFormat") and the attribute names ("Bold", "Format") go through the same change. Nothing else about the output changes. The choice of the Titulo style for headers, Fecha for DateTime values, the String fallback, and the skipping of the Data element for null or DBNull values all stay as they are.

Edge cases look limited. The root element is now also opened with an explicit empty prefix, before xmlns:ss exists. That is consistent, since the default namespace is declared on the root itself. Sheet names and cell text still pass through WriteAttributeString and WriteString, so escaping is unchanged. One thing to watch is that no attribute is written on the root before the ss declaration. The Worksheet Name attribute comes later, so it is fine.

A test should export a small DataTable with a header row, a number, a date, a string and a null, then check the raw text of the result. Workbook, Worksheet, Table, Row, Cell and Data should appear with no prefix. The attributes should appear as ss:Name, ss:ID, ss:StyleID and ss:Type. Only the root should carry xmlns declarations. Parsing the output and comparing values would also confirm that the data itself does not change.